While a character talks, its jaw keeps rotating further every frame instead of opening to the intended angle, so the mouth spins off. This happens for both the normal jaw and the grandfather variant. Also, when jaw power drops back to zero on material-only robots, their material stays in the last talking state. Both should settle correctly.

Right now, when Talk is set, the code adds ChelustRotationCash onto Chelust.localEulerAngles every time this block runs. The Talk_Dedushka branch does the same to Chelust_Ded. ChelustRotationCash reads like the target jaw rotation, not a per-frame delta. Adding it accumulates, so the jaw drifts without limit. Assigning the value directly fixes that. Its meaning should be confirmed where it is computed. If it stays the full target angle, assignment is correct. I keep the Rot_R and Rot_L offsets by Rot_PowerCash as they are; they are a separate issue.

Where ChelustPower is reset to 0, the Only_Material path never gets told about it. Robots driven only by material stay frozen at their last value. I call Robot_Material_Set(ChelustPower) right after the reset, guarded by Only_Material. It sits inside the existing nonzero check, so it fires once, not every frame. A test should check that the jaw angle stays bounded across many talking frames, and that the material returns to its zero state when talking stops.